When the outfit author returns an answer without a receipt, session preparation does not handle it consistently. The saved response provenance is built from the missing receipt, while the receipt file and the completion hash use a fixed marker text. Such an answer should be kept and reused on the next preparation with the same inputs, without calling the author again.

Right now, when the response provenance file is written, it calls TextDigest(authored.Receipt) on the receipt exactly as it came back. The receipt file is written a few lines further down with authored.Receipt ?? "retained_receipt_not_proof_bearing". The comment there says the completion hash at the next step uses that same marker text. So a null receipt takes the marker in two places and goes into TextDigest raw in the third. At best the provenance records something other than what ends up on disk. At worst TextDigest fails on null. Either way, a later run probably does not treat the attempt as matching and reusable. I will apply the same null-coalescing fallback in the provenance digest, so all three places agree on the marker. I will also update the comment to say all three agree. I am choosing this over making TextDigest accept null, because that would give a different digest from the one for the stored receipt text. Whether the marker string should become a shared constant still needs a look, since it now appears in more than one place.

A test should have the author return no receipt and prepare the same inputs twice. It should then check that the receipt file contains the marker text and that the author was called only once, which shows the stored answer was reused.